The scripted driver for the game can only click or type into an object by its name or dotted path. When several visible objects share a name, such as repeated buttons or fields in a list, there is no way to choose which one gets the click. Scripted play-throughs and the tests that drive the game over standard input need to reach each of them. Clicking or typing should accept a way to pick the Nth object of a given name, counted from 0 in the order the show listing prints them.

Today both the click command and Type pass the name straight to SwfHost.Click(string). That call resolves the name itself and reports whether anything visible matched, so the driver never holds the object it clicks. With duplicate names it gets whatever SwfHost resolves to, and the script has no say. The new test harness runs the start program in its own process and feeds it lines of commands. Scripts written that way need a stable way to address each duplicate.

I want name lookup to live in the driver, in a small Find helper that both commands share. A plain name goes to SwfHost.Find. For NAME@N, I split at the last '@', so a path containing '@' earlier still works. I get every match from SwfHost.FindAll and take the Nth. FindAll's order is probably the reverse of the order the show listing prints, so I reverse the list to make the index match what the user sees. That needs checking against show. The click itself then goes through SwfHost.Click with a DisplayObject, which is an overload SwfHost has to offer. I keep the message "no visible NAME" when nothing is found, and an index past the end counts as not found. I prefer this to adding index parsing inside SwfHost, because the '@' syntax belongs to the command language, not to the host.

The suffix is read with int.Parse, so anything after the '@' that is not a number will throw rather than print a message. A test should check several things: a plain name still clicks as before, NAME@0 and NAME@1 reach different objects in show order, and an out-of-range index prints "no visible". It should also check that type with an indexed name focuses the right field.